When a sound name is not in any bank, SoundLibrary quietly makes up a one-second blank clip and hands it back. Callers then play silence as if the sound existed, so a real gap in the library stays hidden. A missing name should give null, just as an empty name does.

Right now GetSoundFromLibrary returns null for an empty name. It walks the banks for a match. If none matches and no placeholder is cached for that name yet, it logs a warning and creates a one-second mono clip with AudioClip.Create, caches it in _placeholders by name and returns it; later misses on that name return the cached clip. So every unknown name looks like a valid sound. A caller such as SoundController.FireEvent probably starts a channel for it, and tests were written without supplying any clips. I will return null on a miss, drop the _placeholders dictionary, and reword the summary to say that an empty or unknown name gives null. Keeping the placeholder behind a flag would only keep the masking alive, so I leave that out.

Tests that relied on the fallback need real clips. SoundTests should build its rig with the music clips it plays. It should assert that FireEvent("Found_Secret") gives -1 before a library holding that clip is added through AddLibraries, and that it plays once after. To reuse Clip and Library, I make them internal. The MenuManager rig then gets a library holding Music_MainMenu, assigned while its object is inactive.